On the DPI button-function page there are three problems. The X/Y DPI sliders do not move in the device's DPI step size. The Y slider's visibility follows the mode loaded from the device rather than the mode currently picked in the combo box, so switching modes leaves the Y slider wrongly shown or hidden. After Save and then Cancel, the page's idea of the loaded mode and DPI values stays at the saved values instead of returning to the earlier ones. Sliders should snap to the device step, the Y slider should follow the selection, and Cancel should fully restore the previous state.

Today the page applies only the slider maxima after reading the device's sensor parameters. The comment says minimums and step sizes come from InitPage, yet `DPI_INTERVAL` is updated here from `tempDeivce.SensorParam.StepDpi`. Any interval set earlier therefore can be stale for the device actually in use. The sliders then step in increments that do not match what the device accepts.

My fix is to push `DPI_INTERVAL` into `Interval`, `SmallChange`, `LargeChange` and `TickFrequency` on both `sliderDpi` and `sliderDpiY` right after the maxima are set. That is the point where `DPI_INTERVAL` is known to be current. Minimums stay in InitPage, and I will update the comment to say so. I still need to check that InitPage is not also setting these with an older value after this runs, which would undo the fix.

In the language-changed path, `spDpiY` and `sliderDpiY` visibility is keyed on `_initDpiMode`. The combo is repopulated just before via `SetCommboboxItem`. If the user has picked a different mode but not saved, re-rendering (for example on a language switch) shows or hides Y according to the stored mode, and the view disagrees with the selection. I will key it on `(DpiSelectedMode)cmbbDpi.SelectedIndex` with the same `_isXY` gate. One edge case needs checking: `SetCommboboxItem` may rebuild the item list and leave `SelectedIndex` at -1 or at a reordered position. If so, the cast yields a mode that isn't Snipe and Y gets hidden. I need to confirm it restores the selection before this line runs.

The Save/Cancel bug is about the stored state. Save copies the current button into `buttonParamBackup`. On success it updates only `_initDpiMode`. `_initDpi` and `_initDpiY` never follow the saved values, so the page's baseline for change detection is wrong after a save. Cancel restores the device from `buttonParamBackup` but never rolls back `_initDpiMode`. I am adding a small snapshot, `_backupDpiMode`, `_backupDpi` and `_backupDpiY`, taken at the same moment Save takes the button backup. On a successful save the init values become the new mode plus `DpiX` and `DpiY` when the mode is Snipe, and 0 otherwise. This mirrors the zeroed data bytes for other functions. On a successful cancel, the snapshot is copied back into the init fields.

I am snapshotting inside Save rather than recomputing on Cancel because `buttonParamBackup` only holds raw bytes. Decoding mode and DPI back out of it would duplicate the parsing logic elsewhere. Three extra fields are simpler and align exactly with when the button backup is taken. The snapshot is taken before the device call, so a failed save still overwrites it. That matches the existing behaviour of `buttonParamBackup`, which is also copied before the device call. Cancel only applies the restore when `SetKeyButtonFunction` succeeds, so a failed undo leaves the fields alone.

Tests should cover several cases. Slider steps should equal the device `StepDpi` after load. The Y slider should show only when the combo selection is Snipe and the device is XY, regardless of the loaded mode. After a Snipe save with values X/Y, `_initDpi` and `_initDpiY` should equal those values, and a save in any other mode should set them to 0. Save followed by Cancel should bring mode and both DPI values back to what they were before the save. A failed Save should leave the init fields unchanged.